The BillCommon test fixtures build their identifiers with a "G2" prefix that has no clear meaning: subfield IDs such as "G2SF", call numbers such as "G2N23" and "G2N24A", extension numbers such as "G2E2001", and similar values for areas, import records and CDR IDs. The prefix adds noise to the data and to every filter string built from it, which makes the tests harder to read. The fixtures should use plain, readable identifiers instead. Every test must still isolate its own rows and assert exactly what it asserts today.

In the call-number day test file, the `NumberDay` helper and its callers stamp every row with `SubfieldID = "G2SF"`. The call numbers are built the same way: "G2N23", "G2N24A", "G2N24B" and "G2N23-empty". The where clauses repeat those literals. Some are exact matches, like `CallNumber='G2N23'`. Others are prefix patterns, like `CallNumber like 'G2N24%'`, which are passed to `GetCallOutColucation` and `Delete`. The same prefix appears in the sibling fixtures for call-day, area-day, import and CDR records. So this is not a one-file cleanup. I want one consistent convention across all of them: "SF", "N23", "E2001", "A1", "I32", "CDR29" and so on.

Nothing in the code depends on the prefix. The services take arbitrary strings for these columns, and the tests only need the values to be distinct enough to find their own rows. That is why a plain rename is the right move. I don't want to introduce a shared prefix constant or a helper that builds IDs. Those would add indirection to tests that are meant to read literally, and the literals in the where clauses would still have to agree with them anyway.

The part that needs care is isolation. The rows live in a real database reached through `cn`, and several filters are prefix matches. Once the prefix is gone, `CallNumber like 'N24%'` is broader than before. If any other test or seed data writes call numbers starting with "N24", the expectation of 2 rows from `GetCallOutColucation` could break. The cleanup `Delete` could also remove someone else's rows. I still need to search the rest of the test project, and whatever seed data it uses, for values starting with "N24", "N23", "E23", "A-", "I32" or "CDR29". The same applies to the SubfieldID values "SF" and "SF25". "SF25" is matched exactly in the area test, so it is fine as long as it stays unique. "SF" is shorter and more generic, so it should be checked too.

Ordering is another thing the tests assert on. `callOut.Rows[0]["CallNumber"]` is expected to be the "A" variant, and the area test expects "A2" before "A1". Removing a common leading prefix from both values does not change how they compare to each other. So whatever ordering produced those positions before should produce them after. The numeric assertions (5 calls, 300 seconds, 2.5 charge) depend on the `n` arguments, which stay the same. `CallRecordID = "CR" + employeeID` has no G2 prefix and does not need to change.

The "-empty" cases still have to do their job. They insert a row with an empty `SubfieldName`, read it back, expect `DBNull.Value`, and then delete it by exact call number. Only the identifier changes. The value used in `Add`, the lookup, and the `Delete` must match each other exactly, or the test will leave rows behind or read the wrong one. Strings that were removed are shorter than before, so column lengths are not a concern.

For verification, the existing assertions are the spec. Each test should still find exactly the row counts it expects and read back the same aggregates. Every test should delete everything it inserted, leaving no leftover rows that could skew a later run through the widened `LIKE` patterns. Running the whole suite twice in a row against the same database is a cheap way to confirm that cleanup and isolation survived the rename.